The client still loads its translations from the old proprietary language file format and formats strings with the matching formatter. It should read standard PO translation files from the locale folder and use ordinary C# string formatting. That way translations can be maintained with common tooling, and the new language-selection tests work against the same setup.

At startup the application configures LocalizationManager.Default for the BxlFile language type, the .\locale path and the BxStringFormatter. It then picks CurrentLanguage from Languages with FirstOrDefault, which leaves it null when no language matches the saved code. I am switching the type to LanguageFileType.PO and the formatter to StringFormatter.CSharp, and keeping the path as it is. The other choice would be a converter that keeps the old format, but PO is what the new tests already build their LocalizationManager with, so startup should match them. The locale folder probably needs PO files for English and Suomi, and any existing strings with Bx-style placeholders need a look, because C# formatting expects {0}-style holes.

The service locator dependency also moves from Microsoft.Practices.ServiceLocation to the CommonServiceLocator package. That means the same using change here and in the view-model locator, plus a package reference update. The tests should pin down that the language list reads "English" and "Suomi", that choosing one translates messages and stores it, and that an unmatched saved code still leaves the current language null without crashing.